The field calculator holds on to image resources longer than it should. When a user opens a PNG that is not a 1280x1280, 24- or 32-bit color image, the rejected image is never released. The save routine also leaves its working bitmaps alive after it finishes. Erasing a drawn disc or square redraws the display from the originally loaded image, so earlier edits are lost. Please release these images once they are no longer needed, and make the display refresh keep the current state.

In the open-file path, OpenImage is loaded and then its format and size are checked. Both rejection branches show the "Looking for 1280x1280 - 24 Bit or 32 Bit Color PNG Files" message and return without disposing it, so each rejected file leaks a GDI+ image and probably keeps the file locked. I dispose OpenImage in both else branches before the message box. The save routine works with img0 through img4, and none of them is released. I dispose all five at the end of the method, after the branch that warns that all three plots must be calculated. That spot has to be reached on every path, and each of those variables must be non-null there. I still need to check how they are assigned, because if some stay null on the warning path, Dispose will throw.

In two handlers, the drawdisctrigger and drawsquaretrigger branches build a fresh bitmap with new Bitmap(LoadedImage) and pass it to LoadDisplay. That throws away whatever the display holds on top of the raw load. A RefreshDisplayBit helper already appears to exist, and I'd use it instead of copying LoadedImage so the redraw starts from the current display. I still need to confirm that it returns a new bitmap LoadDisplay can own, and how LoadDisplay handles the bitmap it replaces.

For testing: repeatedly open invalid images and confirm the file can be renamed or deleted afterwards. Run save both with and without the plots calculated and check that no exception is raised. Also draw and clear a disc and a square after other edits and check that the display keeps those edits.